The main window does little on its own. The explorer control is not given the status bar or initialized at startup, and the startup notice never appears. Closing the window drops unsaved work without asking. Other parts of the program have no shared way to post a status message, set the window title, repaint the toolbar's checked buttons when a palette closes, or reopen the position palette after it has been closed.

Today the form's code jumps from its first region straight to the Import Menu handlers, with no Load or FormClosing handling. ctlExplore never gets its StatusLabel or its Initialize call, and nothing asks before discarding edits. I'll handle Load so it hands `status` to ctlExplore, initializes it, and shows DlgFreeNotice modally when its ShowAtStartup says to. In FormClosing I'll call ctlExplore.PromptToSaveChanges and set e.Cancel only when it returns MsgBoxResult.Cancel, so Yes and No both let the close go on. I'm reusing the control's own prompt because it knows the data's dirty state, rather than tracking that a second time in the form.

For the shared helpers, DoStatus sets status.Text and then calls tb_statusbar.Refresh(). Long synchronous work never gets back to the message loop, and without the forced repaint the text would not show until the work finishes. DoTitle shows just the application title when the name is empty and "name - title" otherwise. RefreshToolbar repaints ToolStrip1 so checked states follow a palette that has closed. PositionPalette creates a new PalPosition when oPosition is Nothing or IsDisposed, because a closed form cannot be shown again. I still need to check that oPosition is declared, probably in the earlier region. Tests should pin down that Cancel keeps the form open, the two title formats, and that reading the palette after it closes returns a fresh, usable instance.